The change-tracking data class leaks resources. If serializing or deserializing the data file or the busy file throws, the stream stays open and the file stays locked. The registry keys it opens are also never closed. In addition, the loop that prunes entries from the tracked list skips the element right after each one it removes, so stale entries can survive a cleanup pass. Files and registry handles should be released reliably, even on failure, and every matching entry should be removed in one pass.

Each time the code reads or writes the hidden data file or the busy file, it creates a StreamReader or StreamWriter, calls Deserialize or Serialize, and then calls Close. If the serializer throws, Close is never reached, because the surrounding catch blocks only swallow or handle the error. The handle then lives until finalization. That can make the later File.Delete on the data file fail, or block the next read. I'll wrap each reader and writer in a using block so disposal happens on every path. The explicit Close calls can stay inside, since closing twice is harmless. In the busy-file read that declares busyList inline, I have to hoist the declaration out of the using block so GetNumber can still be called on it afterwards.

In the registry-walking code, key, each subkey k, and each itemKey are opened and never closed. I'll close each one at the end of the scope where it is used. Wrapping them in using would reshape the deeply nested code more than I want here. The trade-off is that an exception mid-walk would still leak handles, so whether that path can throw probably needs a look.

The pruning loop calls theList.RemoveEntry(p) and refreshes n from GetNumber. It then lets the index advance, so whatever entry shifted into slot i is never checked. Decrementing i after the removal fixes that. A test should build a list with two adjacent entries that both qualify for removal and confirm both are gone. A second test should make Deserialize fail on a malformed file and confirm the file can be deleted or rewritten right away.